The analytic EAR query swallows its errors. If the intranet query fails, for example because a table is missing, the failure is only traced and an empty table comes back. The motor then treats the period as having nothing to load and the plan looks generated. Failures should reach the caller, as they already do in the sibling query, so an error is never mistaken for a period with no data.

Right now the method wraps the whole connection, command and fill in a try/catch. On any exception it calls DatosTrace.Error with "generarConsultasAnalitica_EAR" and returns a fresh empty DataTable. Callers cannot tell an empty result from a broken query. GenerarPlan probably goes on as if there were simply no movements, so a dropped or renamed intranet table silently gives an empty plan. The code comment already says this connection mirrors its twin (la gemela), which is said to let errors reach the caller. The simplest fix is to line up with that twin: drop the try/catch and keep the using block, so the connection is still disposed when Open, parameter binding or Fill throws.

Other options would be to return a flag, or to rethrow after tracing. Those would add new behaviour the twin doesn't have. Tracing and then rethrowing might also log the same failure twice, depending on how the caller logs. Callers that relied on getting an empty table back still need a look, because an exception now surfaces where an empty result used to. The parameter setup is unchanged: @incremental is always bound, and @fechaBase and @ejercicio are bound only when filtroManual is set. A test should drop intranet.movimientos_granel and assert that GenerarPlan throws a MySqlException rather than completing.